The incident test that fills the other field types (AnIncidentsOtherFieldTypesAreFilledThroughTheirRowsAndReachTheServer) repeats by hand every step of opening an incident: start the phone, sign in, open a delivery's details, pick Add Incident from the menu, tap an anomaly, wait for the incident screen. It does this only because the shared opening routine always uses service 0010100000011, and this test needs 0010100000003. The opening steps should live in one place, so any later change to how an incident is opened reaches every incident test.

OpenIncidentAsync starts the phone, signs in with Phone.SignIn(), opens the details of the fixed service "0010100000011", opens Add Incident from the menu, waits for AnomalySelectionViewModel and taps the row whose Anomaly has State.Name equal to the given name. It then probably waits for an AnomalyViewModel that meets the ready predicate. The other-field-types test goes through the same steps itself on "0010100000003" and waits with its own predicate: some AlvivoDetailItemPointList has exactly two options. The copy exists only because the service code is fixed in the helper.

I'll add an optional service parameter to OpenIncidentAsync that defaults to "0010100000011". The existing callers keep their behaviour without any edit. Then the test calls the helper with "Mercancia danada", its point-list predicate and "0010100000003". I'd rather not write a second helper or have every caller pass a code, because that only moves the duplication somewhere else. The test still needs the ITextLanguageBinder for its later steps, so I keep resolving it after the call. The row helper, Row<T>, built on Resource.Id.RVDeliveryList, stays as it is.

One thing needs checking. The hand-written version finds the anomaly row by Description == "Mercancia danada", while the helper matches on State.Name. I need to confirm that for service 0010100000003 the anomaly's state name really is "Mercancia danada". If it isn't, the helper taps no row, or the wrong one, and the test fails at the selection step. The test should still show that the bool checkbox and the other field rows are filled and that the values reach the server. The existing callers that rely on the default service should also still pass.